The XmlEnum value converter crashes when it is given a string plus an enum Type parameter and the string matches no field of that enum. Instead of throwing a NullReferenceException, it should handle the unknown name gracefully, the way it already does for enum input.

When the value is an Enum, the converter looks up the field with a null-conditional call and falls back to an empty array. The string-plus-parameter branch calls GetField on the Type taken from parameter, then calls GetCustomAttributes on the result directly. If the string is not a member name, GetField returns null and the converter throws. In WPF this usually shows up as a binding failure or an unhandled exception, not as a readable fallback. I want this branch to match the enum branch: a null-conditional call on the FieldInfo, with an empty object array when the field is missing. The enum branch uses Array.Empty, and either form works.

What happens to an empty array further down needs a look. Probably the code then produces the same fallback as a member with no XmlEnumAttribute, not the "ERROR" text, which is only for a null attribut. The cast of parameter to Type is unchanged, so a parameter that is not a Type still throws. A test should pass an unknown string with a valid enum Type and check that the result is the no-attribute fallback, not an exception.